Icons given by file URIs fail to load when the path has spaces or non-ASCII characters, or points to a network share. Icons given by web or pack URIs are wrongly opened as files. Each icon should load from its actual location.

Right now the code takes `pathItem.Icon.AbsolutePath` inside a try. A relative Uri throws there, the catch leaves `path` null, and the Uri is then probably loaded directly. Otherwise the code calls `AbsolutePath` again and passes it to `File.OpenRead`. That is wrong in three ways. `AbsolutePath` is the escaped form, so spaces come through as %20 and non-ASCII characters as percent sequences, and the file is not found. It also drops the host, so a UNC file Uri loses its server part. And for an absolute http or pack Uri it still gives a non-null path, so the code tries to open that Uri as a local file.

I will set `path` from `LocalPath` only when `IsFile` is true, and null otherwise. `IsFile` also throws on a relative Uri, so the existing catch still covers that case. Non-file Uris then go down the direct-load route. The open call should use `path` rather than reading the Uri a second time. Tests should cover a file Uri with spaces, a UNC path, an http Uri and a relative Uri.